When an exploded part has a variant, the code holds the whole per-explosion variant lookup in a local called `variant`. That name reads like a single part and keeps misleading readers. Rename it so the explosion handling is easier to follow, with no change in behaviour.

In the exploded-part branch, when `explodedPart.Variant` is not null, the code takes `_explosionsVariantMapping[stepExplode]` and stores it in a local named `variant`. That value is a mapping from parts to variant parts, not a variant. The code then indexes it with `currentPart` three times: to call `ReplacePartWithVariant`, to record the pair in `_activeVariants`, and to reassign `currentPart`. Reading `variant[currentPart]` makes it look like something is indexed into a part, which is confusing next to the real variant those lookups return.

I'll rename the local to `variantMapping` and leave everything else alone, including the order of replace, record and reassign, and the comments. A temporary like `variantPart = variantMapping[currentPart]` would also remove the repeated lookups, but I'm keeping this a pure rename so the behaviour clearly doesn't change. There is nothing new to test here; the existing explosion tests should still pass.